Inside the item-handling code, local variables carry cryptic names such as i, si, temp, icon1 and _item. This makes the stacking logic in ItemHolder, Inventory and Recipe hard to follow and review. Readers should be able to see at a glance which value is the incoming item and which is the entry already held, without any change in behaviour.

In ItemHolder.AddItem, when the incoming item is a StackableItem, the code uses Find to look up an equal entry in m_holder and stores the result in i. If one exists, it casts that to si and adds item.Count to it, otherwise it appends the item. RemoveItem reverses the usage. There, si is the cast incoming item and i is the match found. The same letters therefore mean different things in the two methods, which is the main source of confusion. I'll use "existing" for the entry found in m_holder and "stack" for the StackableItem-typed reference in both methods, so each name means one thing. Renaming is enough, and I'll keep the code itself unchanged.

The same pattern appears elsewhere. Inventory's CreateIcon and AddIcon use temp, which becomes existing. The ammo lookups use icon1, which becomes x. Recipe's loop uses _item, which becomes icon. Any test should only confirm behaviour is unchanged. Adding 3 to 5 held of an equal stackable should leave one entry of 8. Removing a matching count should drop the entry, and removing a smaller count should decrement it.